The turret buddy exists as a prefab, but a player cannot get it in a real level. No merchant or vendor sells it, and the player rig has no consumable slot that could wield or throw it. It should be a consumable like the blood bag and trip bomb. Vendors should sell it again and again, buying and taking it should add a charge, and NextItem should select it. Shoot should throw it so it fights on the player's side against nearby enemies. After the throw, the weapon held before should come back. Without this, the buddy's behaviour never reaches play.

Right now the store pool holds 19 items in a fixed order: the 13 passives, the three first teleporter parts and the three booster batteries, with indices the game code reads directly. The turret buddy prefab has its InventoryItem disabled and no item name, so picking it up means nothing. The player rig carries only the blood bag and the trip bomb as consumable weapons. I plan to append the buddy to the end of the store list as a consumable, so none of the existing indices shift. It must not get a CanHave=1 item type in the inventory, because it is meant to be sold repeatedly rather than owned once. On the rig it becomes a launcher weapon that fires the buddy prefab from the muzzle with one loaded charge. It also gets an icon in the HUD consumables row.

Appending puts a non-teleporter item past index 12, which breaks an existing test that sums item counts over `storeItems.Take(13)`. I should rewrite that filter in terms of what it actually means, the non-teleporter items, rather than adding another index range. The prefab's controller probably needs the new-turret head and enemy body. So I want to split the enemy builder and the turret head setup into reusable pieces rather than copy them.

The test should run the game end to end rather than poke internals. It runs level 1 with seed 7 and finds the vendor terminal's hanger for StrafeTurretBuddy. It credits the player with exactly its cost, stands and faces the terminal, presses Interact, then walks onto the dispensed item. It asserts the count is 1. Next it places a basic enemy 6 units ahead, records the held weapon, and checks that NextItem selects the buddy. After holding Shoot, exactly one TurretBuddyController should exist, unparented because it was thrown. The enemy's health should be below 100, the previous weapon should be back, and the count should be 0. These assertions pin down the purchase, the wielding, the throw, the combat and the restore.